When the controller cancels several agent operations in one request and one of the ids is null or not held by the agent, cancellation throws and the ids after it are never cancelled. A cancel request should drop every operation the agent does hold, skipping the unknown or null ids.

Today cancelOperations loops over the incoming ids and calls operations.remove(intId).Cancel() on each. A null id fails on id.Value. An id absent from the map makes remove return null, so the Cancel call fails. Either way the exception ends the loop, and every later id is left running and still appears in the status update. I'll skip null ids with a continue and use a null-conditional call on the result of remove. That lets an unknown id pass quietly. I'm not going to check containsKey first and then remove, because remove already tells me whether the id was present in a single call. I also don't want to catch and swallow exceptions, since that could hide real failures inside Cancel. I'll update the comment so it matches the new behaviour.

In the tests, the existing single-id cancel case stays as it is. I'm adding one where the list names an unheld id, 5, before the held one, 9. The test asserts that 9 is gone from getOperationsStatusUpdate, which pins down that the bad id comes first and does not block the ones after it. I'll also extend the class summary to mention this case.